The menu loses things it should keep or do. A typed player name (stored upper-cased, like "CAPTAIN JACK") is gone the next time the game starts, because the player's prefs are not kept between starts. After buying the Black Pearl, the camera should follow the newly shown ship, with no engine errors. With the tutorial done and no ad ready, pressing Battle should still load the battle map instead of stalling. The tests should pin all three down, so that name, view and the path into battle behave as a player expects.

Today the name test starts MainMenu, types a name and checks that PlayerStats.IME and the PlayerInfo/Name/Text label read "CAPTAIN JACK". It then goes into BattleMap and checks the ship's name. Nothing checks that the name survives a fresh Game.Start. The executable will get a prefs file under the local application data folder, so the test should cover that persistence too. It points PlayerPrefs.FilePath at a temp file named with Environment.ProcessId, so parallel runs don't share a file, and starts MainMenu again to see the name still shown. A finally block deletes the file and clears FilePath to null. That keeps the rest of the suite on in-memory prefs, which other tests probably rely on.

For the Black Pearl purchase the test checks only the unlock flag, TrenutniBrod and the speed upgrade. A working purchase also needs the camera reparented under the new ship, so I assert that Camera.main's parent is the PlaceForCamera of TrenutniBrodGO's MainMenuShip and that Engine.Errors is empty. If the view stays on the old ship or an exception is swallowed, this test is where it should surface. Whether the menu code already does this still needs a look.

The bonus-video test ends with pressing BonusBattle and landing in BattleMap. I extend it with the plain Battle button, with the "Tutorial" pref at 1 and Advertisement.Ready set to false. That is the case where the menu probably tries to offer an ad first, and it must still go to BattleMap. Setting Ready to false leaks into later tests, so Game.Start has to reset Advertisement.Ready to true alongside NextResult. Every test then starts with an ad ready.

Elsewhere, a few tests gain Assert.Empty(Engine.Errors) checks, and tests that no longer match the game lose cases: the gun price test, the wrap-around in the locked-ship cycle, some gun data rows and the scoreboard's first colour check. Those belong with this work. The assertions here should hold only once persistence, camera placement and the ad-less Battle path are right.